Disposing a map viewer leaves its background painter thread running forever, still holding and drawing with state that disposal has just freed. Closing a viewer should stop its painter thread for good, so threads do not pile up and nothing paints with freed resources.

The layer painter currently starts its worker through Helpers.BeginThread and throws away the handle it returns. The PainterWorker loop is `while (true)`, waiting on an auto-reset waitHandle. Dispose frees the pending and current states, but nothing tells the worker to stop. The thread outlives the viewer and can wake up later and paint with the freed states. I will keep the thread that BeginThread returns and add a volatile disposed flag that the loop checks. In Dispose I set the flag, signal waitHandle so a waiting worker wakes up and sees it, and Join the thread before disposing the states. Joining without a timeout is the simplest way to guarantee the order. It does assume that a paint in progress finishes, and that the painter never waits on the UI thread during Dispose. That still needs a look.

The test builds a viewer with a squares layer and captures the painter thread from inside Painter.BeginPaint. It forces a refresh and waits until a pixel shows white, so a paint has really happened. Then it disposes the viewer, sets fixture.Viewer to null so the fixture does not dispose it a second time, and asserts that the captured thread is no longer alive.